The text parser helper is hard to read. Several methods carry leftover temporary variables that only copy another value: a string copied out of a dropdown item's text, a list copied out of a parameter, and trait-info strings pulled out only to be split. Some locals have vague names like content1, content2, match1 and temTComplate1, and the same names are reused in different methods for different things. I want this cleaned up so each local either earns its place or has a name that says what it holds. Parsing results, log output and method signatures must stay exactly as they are.

This is a readability pass over a static helper class with no change in behaviour. In the dropdown loop that builds repercussions, `tmpStr` is set to `opt.Text`, and `repWord` is then set to `tmpStr`. The regex match and the error message about a failed extraction also read `tmpStr`. `CheckCommandIsHead` copies `parmList` into `paternList` and loops over the copy. The option-building switch copies `ParamCommandBindData.ParamContent` into `content1` and `content2` only to split them on '|'. The title-line lookup builds `temTComplate1`, formats it into `tmpTCmpStr`, and matches it into `match1`.

None of these copies protects anything. `opt.Text` is a field on a `ValueDropdownItem<int>`, and I'm not aware of anything in the loop that writes to it, so reading it directly gives the same value at every use. `paternList` is only a second reference to the same list, not a copy of its contents. Because of that, the temporary offers no isolation, and dropping it changes nothing. The ParamContent locals in the switch cases are the trickiest case. In C# the locals in switch sections share one scope. That is probably why they were named `content1` and `content2` instead of `content`, and the names then collided in meaning with the float out-variables elsewhere. Inlining the `Split('|')` calls removes the scope issue completely.

One option is to keep all the temporaries and just rename them. For the pure aliases that would still leave a line whose only effect is to make the reader check whether the two names ever diverge, so I'm removing those. Where a local holds a real intermediate value, I'm keeping it and renaming it. The Vector2 parser's out floats become `x` and `y`, since that is how they are used. The pair-validation filter's out floats become `firstValue` and `secondValue`. That filter only checks that both parse and never uses the values, so discards would work too, but named locals fit the surrounding style and make the intent a little clearer. In the title lookup, `headTemplate`, `headPattern` and `headMatch` describe what the code does: it captures the text in front of an ID using the lookahead pattern `(.+)(?={0})`.

Edge cases to watch: `repWord` is still a separate mutable local, because later code may reassign it. I only change what it is initialised from. The log message keeps its exact text and now uses `opt.Text`. That is the same string `tmpStr` held, as long as nothing reassigns `tmpStr` between its declaration and the log. I need to confirm that in the stretch between these spots. The Vector2 parse keeps its `NumberStyles.Float | NumberStyles.AllowThousands` flags and `CultureInfo.InvariantCulture`. The pair filter keeps its culture-default `float.TryParse` as it is. This pass doesn't address that inconsistency.

Nothing outside these methods should need to change. Every rename is local, and no signatures change. I should still search the file for any other use of the removed names inside the same scopes, because a stray reference would fail to compile.

For tests, I'd fix the current behaviour in place. The Vector2 parse should still return (x, y) for a valid pair and `Vector2.zero` on bad input. `CheckCommandIsHead` should return true exactly when some pattern in the list matches. The title lookup should return the trimmed text before the first matching ID. The trait lock and award lists should still be filled from '|'-separated content. A dropdown entry whose ID can't be extracted should still log the same error text.